In the shake methods of TestChanDong (the normal hit and DongBoss), the random offset applied to the camera is held in a variable called `tempV`, which says nothing about its purpose. Rename it so the shake logic is easier to read and maintain. Behaviour must stay exactly the same.

Both shake paths build the same vector. One is the locked hit and the other is DongBoss, which ignores the lock but restarts its timer. Each takes a random point inside the unit sphere and scales it by shake_intensity. It then sets the y component to m_down.y and places the transform at originPosition plus that vector. The name `tempV` hides what the vector is: the displacement from the resting position for this frame's shake. I want a name that says that, so I'm calling it `shakeOffset`.

This is only a rename inside the two method bodies. It is a local, so no other file or serialized field refers to it. I'm not merging the duplicated three lines into a helper, because that is a separate refactor and would widen the change. Nothing observable changes: y is still pinned to m_down.y, and the lock and timer handling is untouched. A test only needs to confirm that both methods still leave the position at originPosition plus a bounded offset whose y equals m_down.y.